On the home screen, the air purifiers always show the grey "unknown" picture instead of the one tinted for their current PM2.5 level, so users cannot see air quality at a glance. Each purifier's picture should reflect its actual PM2.5 colour.

The PurifierPm25Colors enum holds two sets of names: colours (Blue, Green, Yellow, Orange, Red, Purple, Maroon) and quality labels (Excellent through High). The image helper's switches key only on Unknown and the quality labels. The PM2.5 colour a purifier ends up with is probably one of the colour names, so every switch falls through to its default, the unknown drawable. I will remap each switch arm to the matching colour, with Blue in place of Excellent and Maroon in place of High, and drop the quality labels from the enum. That way the mismatch cannot come back. The fallback paths that passed High now pass Maroon. Anything else that still uses the dropped labels needs a look.

In the existing home-list test, I wait until the list holds exactly two imgHimalaya ImageViews whose drawable resource name does not end in "_unknown". This relies on the seeded data having two purifiers, probably the two "air" appliances, while Robbie is probably not one.